The UDP port check in ConnectionHelper.IsUdpPortTaken reports a port as free whenever two or more local listeners share it, for example a broadcaster's beacon and a listener's beacon. It should report the port as taken whenever any active UDP listener is bound to it.

Right now IsUdpPortTaken filters the active UDP listeners by port and returns true only when the count is exactly one. A port with no listeners correctly comes back false. A port held by two or more listeners also comes back false, which is wrong. In this library that case is the normal one: the beacon-based broadcaster and broadcast listener both bind the same port on the same machine. So a caller asking "is this port busy" gets "no" exactly when it is busiest. The fix is to return true if any listener matches. That also stops the lookup at the first hit, where the current filter counts them all. The header comment has to change too, since it describes the old exactly-one rule.

A test should bring up a broadcaster and a listener on the same port, then assert that IsUdpPortTaken returns true for that port. That is exactly the multi-listener case the old check got wrong. The stop and start races in the beacon, proxy and listener code, and the deserialization handling for foreign beacons, are separate problems. I am handling them alongside this one.